The interop wrapper classes for the Aspose.Pdf.AI types (Detail, DocumentChunk, DocumentCollection, Embedding) are full of casts that do nothing. Results of the marshaler's instance conversions are cast to object before being stored in an object or tested with "is", and string conversions are cast to string before being passed on. These casts clutter every cast, is-assignable, constructor and setter entry point, and they draw redundant-cast warnings in the IDE and analyzers. I want them gone across these wrappers, with exactly the same behaviour toward the host as today.

Every btp_CastTo, btp_CastAs and btp_IsAssignable entry point in this file follows the same pattern. It gets an instance from GenericMarshaler.ToDualGensInstance or ToNotNullInstance, writes "(object)" in front of it, stores it in a local typed object or tests it directly with "is". Where a string comes from the host, for the DocumentChunk constructor and the Embedding.Object setter, the call to GenericMarshaler.ToString is wrapped in "(string)". Assigning any reference to an object local is already an implicit conversion, and "is" works on whatever static type the expression has. So the object casts add nothing. The string casts are probably just as empty, because ToString presumably returns string already. I will confirm its signature before I drop them.

The work is to take these casts out and keep everything else as it is. The branch structure has to stay exactly the same. That includes the 1 / 0 / -1 results the cast functions give the host, and the null branch in the DocumentChunk, DocumentCollection and Embedding CastTo paths that returns 1 with a marshaled null. The Detail cast has no null branch, and its "(int)__lvalue" must stay, because that one converts an enum value and does real work. The is-assignable checks keep calling ToNotNullInstance, so a null handle still does not count as assignable. The Detail check still has no try block.

I could also fold the "objArg is X" test and the separate "(X)objArg" assignment in the Detail CastAs into a single pattern match. The code itself invites that change. I am leaving it alone. It has nothing to do with redundant casts, and changing the control flow in a wrapper that promises three distinct outcomes is not worth the risk in a cleanup like this. The same goes for the extra parentheses around the "is" expressions in btp_IsAssignable. They are harmless, and I am taking only the cast out.

The one edge case to check is overload resolution. Removing a cast from an argument can change which overload is picked if the argument's static type differs from the cast type. For the DocumentChunk constructor that matters, because it takes three strings and an int. If ToString returned anything other than string, removing the cast could bind a different overload or silently shift the arguments. The comment there already warns that swapping two string arguments would compile and assign the wrong fields. I need the argument order to stay iarg_0, iarg_1, iarg_2 (the int), iarg_3. The same check applies to the Embedding.Object setter.

The same cleanup runs through the other generated wrapper namespaces. In LogicalStructure, SetImage string arguments lose their string cast, and a DualGens result loses its object cast. In Plugins, the System.Object locals built from ToDualGensInstance and ToObjInstance lose their casts too. In Text, the TextFragmentAbsorber calls drop a cast that repeats the type argument already given to the generic ToObjInstance<T>. Other wrapper files probably carry the same pattern and still need a look. Ideally the generator templates producing these wrappers would change as well, so the casts do not come back on the next run.

A test should pin down that behaviour does not move at all. For each type, CastTo should return 1 for a matching instance, 0 for a mismatch and -1 when an exception is raised. It should also return 1 with a null output for a null input, except in the Detail case. CastAs and IsAssignable should agree on matching and mismatched handles. Constructing a DocumentChunk from the host should fill its fields in the documented order, and setting Embedding.Object should round-trip the string. The build should also show no new warnings and fewer redundant-cast ones.